The test where fiona sits at a table, changes her avatar and plays two hands uses the "Texas Starter" real-money table, which other tests also play at. Its hand counting and turn handling can then be thrown off by those tests, and the table it leaves behind can upset them in turn, so the test is flaky. It should play at a table no other test uses, the play-money "Texas Free Roll" table. It should also leave that table empty and the lobby back on real money, so later tests start from the state they expect.

Right now the scenario opens "Texas Starter" (table 101, blinds 1/2) through `TableTests.OpenLobbyTable`, sits fiona in seat 4, and loops until `Dealt(101)` reaches `before + 2`. It folds the first hand and raises and bets the second. Every decision depends on that dealt count and on the phone's screen. If another test is seated at table 101 at the same moment, hands get dealt at a pace this test doesn't control. The count can skip past `before` before she ever folds, and the seat or avatar checks can see someone else's state. Table 101 is shared, and that is what makes this test flaky.

The fix is to move this test to a table nobody else touches. The play-money "Texas Free Roll" table (id 102, 0.5/1) fits. I'll reach it the way a user would: tap `btnplayFreeGames`, wait for `NewGameLobby`, tap `BtnAllGames`, then find the row in the `GameTableList` list view. I don't extend `OpenLobbyTable`, because that helper probably assumes the real-money lobby. Adding a free-games mode for a single caller is more than this needs. I find the row from the screen dump itself. I take the lines from the `ListView #GameTableList` header on, skip two, and look for the one containing `] "Texas Free Roll"`. That index is passed to `Pick`. I don't hard-code a row number, because list order isn't something I want to depend on. The short `Wait(500)` before the pick gives the list time to settle so the index still points at the right row.

Everything that counts hands moves from 101 to 102. That covers `before`, the loop condition, the `WaitFor` predicate and both branch checks. The active-table check changes from the truncated "Texas Starte" to "Texas Free R", since the list cuts names to the same width. The blinds slider still goes to 100. I'll note beside it that 100 is the maximum, so it's clear the value is a limit and not a guess tied to the old table.

Cleanup matters more now. After `TableTests.Leave`, the house player at 102 should also go. I'll wait with `SpinWait.SpinUntil` until the server's table 102 has no seats, locking on `fixture.Server.Lobby` as other server-side reads presumably do. If a stray seat stayed behind, a later run of this same test would see it and start in the wrong state. The new `System.Threading` import is for `SpinWait`. I should check that `Seats.Count` really reaches zero once the last human leaves, and that the house player doesn't linger by design.

Switching to free games also changes the lobby's mode on the phone. Other tests probably expect the real-money list. So after leaving, I go to tab 2, tap `btnbrarodex`, wait for `NewGameLobby`, open all games, and wait until "Texas Starter" is listed. That confirms the lobby is back on real money.

The test should pin down four things. Fiona takes seat 4 at table 102 with Avatar3. The avatar change shows as Avatar5 after going back through the active-table list. Exactly two hands are counted on 102: one folded, and one raised preflop and bet on the flop. Afterwards, table 102 is empty and the lobby shows real-money tables again. The edge cases are the row lookup failing, which the `WaitFor` handles by retrying until timeout, and the seat-emptying assertion timing out, which reports a clear message.